When the VR UI is set up, a panel slot in the left or right panel lists that is left empty (for example, unassigned in the inspector) causes an error, and setup stops. Empty slots should simply be ignored so the remaining panels still convert to world space.

SetupVRUI walks leftPanels and then rightPanels. For each one it dereferences panel.gameObject to switch the Canvas to RenderMode.WorldSpace, copy the template transform with CopyRectTransform, and fetch the OVRRaycaster. Right panels also get their active state flipped with SetActive and flipped back afterwards. If any array entry is null, the first access to gameObject throws. Every panel after that slot stays unconfigured, which leaves the UI half-converted. I want to skip null entries at the top of each loop body with a continue. I prefer this to filtering the arrays beforehand or requiring them to be clean, because a hole in a serialized list is easy to leave behind and should not break the platform switch. I also update the summary comment so it says null slots are skipped.

The right-panel loop needs the check before the first SetActive. That way no partial toggle happens on a slot that then fails. Other code that iterates these arrays may have the same issue and still needs a look. A test should put a null among valid panels on both sides, then confirm the valid panels end up in world space at their template positions and that each right panel keeps its original active state.